The C# helpers in DatasetManagement no longer build against the current dataset node types. The snapshot filter, the node-removal chooser for folders and .xer files, and the load-failure error reporter still refer to member names like `Id`, `Children`, `FilePath` and `NodeId`, which the opened-node and snapshot types no longer use. Until they are brought in line, removing a snapshot, folder or file from an opened project cannot be compiled. The same goes for recording a load error against a snapshot. The helpers should use the current member names and behave exactly as before.

Today the predicate that matches an opened snapshot compares `snap.Id` against the stored id. The removal chooser walks the tree of `IOpenedDatasetNode` values. For an `OpenedFolder` it checks `f.Id`, recurses into `f.Children` through `choosev`, drops folders whose surviving children array is empty, and otherwise rebuilds the folder. For an `OpenedXerFile` it checks `xf.Id`, and when a schedule index is found it rebuilds the file with `xf.FilePath` and the schedules minus that index. The load-failure reporter adds an error keyed by `snap.NodeId` for each `LoadFailure` case: the exception case, unsupported features, a calendar with no work hours, and the final cycle case.

The cause is that the node types now expose their members under different names. The related code that changes alongside this uses `nodeId` on `OpenedSnapshot`, `OpenedFolder` and `OpenedXerFile`, `children` on folders, and `path` on .xer files. The old accessors here therefore no longer resolve. The error reporter's `snap` is probably a different snapshot-like value, and its key is now reached as `SnapshotId` rather than `NodeId`. I'll confirm that the two carry the same id, because the errors dictionary is later looked up by node id. The refresh code checks `storageErrors` and `dataErrors` with `nodeId`.

I'm fixing this by renaming the accesses at each use site rather than adding compatibility properties on the types. Aliases would leave two spellings of the same thing, and the rest of the C# code is already moving to the new names. Logic stays untouched. The empty-children check keeps `children.Length == 0`. The folder is still rebuilt with its `nodeId`, `NameOrPath`, `IsIgnored` and the filtered children. The .xer file is still rebuilt with its `nodeId`, `path`, `FileRead` and `removeAt(index, xf.Schedules)`. I'm leaving `NameOrPath`, `IsIgnored`, `FileRead` and `Schedules` as they are in this file. The related code also refers to `displayPath`, `normalizedPath` and `snapshots` on these types, so those four names probably need a look if the build still complains.

There are edge cases to keep intact. A folder whose own id matches is removed together with all of its descendants through `addWithDescendants`, and a folder that ends up with no children is removed and its id recorded. In the .xer branch, a matching schedule adds `id` itself to the removed list, not the file's id, and the file survives with one fewer schedule. A non-matching .xer file is returned unchanged. All of that has to stay exactly as it is; only the member names move.

Other places that touch these types need the same treatment. The refresh and merge code, the folder-chain builder, and the encoding selectors on `OpenProjectModel` change with this. Anything else in the project still using `Id`, `Children`, `FilePath` or `NodeId` on these types will need to be updated too. The error-message titles and descriptions stay word-for-word the same.

A test should pin down the behaviour rather than the names. Removing a folder by id should drop it and every descendant id. Removing the last child should also drop the now-empty parent folder. Removing a snapshot from a .xer file should keep the file with the same node id and path, minus that schedule. Each `LoadFailure` case should record its error under the same key the refresh code later uses when it checks and clears errors.